The internal named pipe server currently gives every member of the built-in Users group full control of the pipe, which includes changing its permissions and ownership. Ordinary users only need to connect and exchange data, so their access should cover just that, while LocalSystem keeps full control.

The constructor builds a PipeSecurity with two allow rules. LocalSystem gets FullControl and BuiltinUsersSid also gets FullControl, then the result goes to NamedPipeServerStreamAcl.Create. FullControl grants Users more than messaging needs, including ChangePermissions and TakeOwnership. The fix is to narrow only the Users rule to PipeAccessRights.ReadWrite and leave the LocalSystem rule unchanged. I prefer this to removing the Users rule, because non-elevated client processes still have to connect.

ReadWrite probably still covers what clients use. It includes read and write data and attributes, and write attributes is what a client needs to switch ReadMode to Message. A client that asks for extra rights when it opens the pipe would now be refused, so the client-side connection code needs a check. A test should have a standard non-admin user connect and complete a round-trip message, then confirm that the same user cannot change the pipe's access control.